The names in the communication-management API are inconsistent. The abort detail's text, the timeout and abort error values, and the offline reason's text property each use different wording. I want them renamed to a consistent vocabulary. All call sites in the FDI DTM code should be updated so the solution still builds and behaves exactly as before.

This file depends on the renamed members in two places. When an abort happens, the abort text is built from `DtmSystemGuiLabel` and `Cause`, with a "{0} {1}" format and null coalescing. The upload/download path sets `_CancelUpDownloadDmsWorkaround` when any transaction response has the error `CommunicationErrors.TimeOut` or `AbortCommunication`. After the rename, the abort detail's text lives in `Message`, and the enum values are `Timeout` and `Aborted`. I only switch to those names. The format string, the null handling and the `Exists` condition stay as they are, so behaviour should not change.

The risk is meaning, not syntax. I need to confirm that `Aborted` stands for exactly what `AbortCommunication` meant, and that the renamed `Message` carries the old cause text rather than some other field.

`OfflineReason.Message` is also becoming `Details`. Its users elsewhere need updating too. Because it is a `DataMember`, the serialized name probably changes, and any persisted or remote data that relies on it needs a look.

Tests should pin two things. A timeout or an aborted response must still set the workaround flag. The abort message must still combine the label and the text.